The transaction tree has two faults. First, deleting the first step leaves the deleted step as the one to select, when the step that follows it should be selected. Second, the tree shows a move cursor for anything dragged over it, such as files from Explorer, when it should accept only its own steps.

When a node is deleted, the tree works out which step id to use as `predecessorId` from the node's index. For index 0 it currently takes `Nodes[0]`, which is the node being deleted. The session then points at a step that no longer exists instead of the one after it. I want `Nodes[1]` there. That is safe only if the earlier branch, which sets the id to null, covers the case where the first node is the only one. I believe it does, but I need to check its condition. The branch for other nodes already uses `index - 1`, and that stays as it is. A test should delete the first of two pause steps and assert that one step remains and that `CurrentStep` is the second step.

`TransactionTreeView_DragOver` sets `Move` whenever `_allowModification` is true, without checking what is being dragged. I will also require `e.Data.GetDataPresent(typeof(TransactionTreeNode))`. A test can call `OnDragOver` through reflection and expect `None` for a `FileDrop` data object and `Move` for a data object that wraps a `TransactionTreeNode`.